Callers of the application database context can run raw SQL and get back a row count, but they cannot call a stored procedure and read its return value. They need a way to call a procedure with positional parameters, inside whatever transaction is already open, and get back the integer the procedure returns.

Today IApplicationDbContext has only Execute(sql, params object[]), and the implementation sends it to Database.ExecuteSqlRawAsync. That call returns rows affected, never a procedure's RETURN value. So any code that relies on a T-SQL procedure's status code has nothing to call. I am adding ExecuteNativeSqlAsync(string sql, object[] parameters, CancellationToken ct) to the interface. It takes a plain array instead of params so that the trailing cancellation token is not swallowed. Every implementation of the interface has to provide it, so test fakes and mocks probably need a look.

In the context, I take the DbConnection and wrap the call as "DECLARE @return int; EXEC @return = …; SELECT @return;". I read the result with ExecuteScalarAsync. The command joins Database.CurrentTransaction and uses the configured command timeout. Parameters are named @p0, @p1 and so on, with null sent as DBNull. The connection is opened only when it is closed, and in that case it is closed again in finally, so an open connection owned by the caller is left alone. A test should pin down the return value, that it runs inside an open transaction, and that null parameters are handled.